Two bugs need fixing. First, a log that a debarker takes while it is partway along a belt leaves the wrong belt marked as taken when the belt runs left, or when it sits at negative coordinates. The game then logs "couldn't find next belt" and jams. Second, an inventory item that is picked up and dropped anywhere except a slot stays stranded at the root. It should go back where it came from.

In ItemScript, the neighbouring belt is found from the item's position using (int) casts, which truncate toward zero. That only gives the right tile for positive coordinates while moving up or right. Going left from x 3.5, the lookup lands on 2, one tile past the right one. At negative coordinates a rightward step is off too, because -1.5 truncates to -1. The fix is to floor the moving axis when travelling up or right and to ceil it when travelling down or left, so a midway item always resolves to the tile it is heading into. The perpendicular axis keeps its cast. To test it, I extend the debarker test with a second debarker and leftward belts at y -1, spawn a log at (4, -1), capture console output during the wait, and assert the "couldn't find next belt" message never appears.

For DraggableItem, the second click reparents only when the raycast hits an InventorySlot. Otherwise the item stays at the root. Setting the parent back to parentAfterDrag before the slot loop makes a slot hit override it and every miss a return. The test picks up the item from slot 3, clicks on an empty cell, and checks it is back in slot 3.